The XML serialization methods across the generated GeneXus.Programs classes do the same steps: serialize to an in-memory stream with a default namespace, optionally omit the XML declaration, then read the text back. Each file names the same locals differently (msSerializer, ms, mem, memoryStream, writerXML, xw, myNamespaces, nss and so on), which makes comparing and reviewing them harder. I want consistent local names everywhere, with no change in behaviour.

In this method, ToXml-style serialization creates a MemoryStream named msSerializer and an XmlWriter named writerXML with OmitXmlDeclaration set to !includeHeader. It maps the empty prefix to sNameSpace through myNamespaces and serializes `this`. Then it seeks back to the start, reads everything with a StreamReader and closes the stream. The logic matches its siblings; the names differ, and this one creates the XmlSerializer after the writer and namespaces. I'll use stream, writer and ns here and in the other serializers. Where a file builds its XmlWriterSettings in a separate variable, I'll call that settings. Reader and result variables such as srSerialized, sr, reader and sXMLSerialized stay as they are, because the churn isn't worth it. The comments describing the header and default-namespace behaviour stay too.

This is a pure rename. I won't restructure anything, for example by adding using blocks or flushing the writer, because that would change behaviour and muddy the review. The one risk is a new name colliding with a field or parameter such as ns or stream. I'll check each enclosing class and let the build confirm. A test only needs to show that the serialized output is unchanged, both with and without the header.